The orb pickup script depends on the Boo runtime helpers for string concatenation and for turning its loaded sound into an audio clip. The sound is kept as an untyped object and coerced each time it plays. The script should use plain C# with a properly typed clip, so the Boo dependency can go and the code becomes easier to read and maintain.

Right now orb_logic keeps orb_fx as an object filled from Resources.Load("sounds/orb"). When something tagged "Collecter" touches the orb, OnTriggerEnter copies that object into a local, coerces it to AudioClip through RuntimeServices.Coerce if it isn't one already, then casts it and plays it at the origin. Awake builds the PlayerPrefs key with RuntimeServices.op_Addition, joining the loaded level name and orb_collected. Both are Boo runtime calls doing work that ordinary C# already does. I'm removing these calls from the other scripts too, so that the Boo.Lang.Runtime using can be dropped everywhere.

My plan is to type orb_fx as AudioClip and load it with an `as AudioClip` cast once in Start. Then the trigger passes the field straight to PlayClipAtPoint, and the key becomes a plain `+` concatenation, which should yield the same string. One edge case: if the resource is missing or isn't an AudioClip, the field ends up null. Before, Coerce decided what happened in that case; now the null goes straight to PlayClipAtPoint. A test should check that the orb sound plays on contact with a Collecter and that an orb already collected stays inactive after reload.